When a digital group is deleted, its view stays in the main window's properties sheet even though the group no longer exists. Deleting a digital group should close its view, as users expect, so that a stale panel for a gone group does not linger.

DigitalGroupViewModel is the tile for a digital group. It shows the group's name, and clicking it opens the group's options panel. Right now it derives only from DigitalViewModelBase. Whatever logic drops a group's view from the properties sheet on delete probably recognises group view models through IVirtualChannelGroupViewModelBase, which lives in Velbebex.ViewModels.VirtualChannels. Because the digital group doesn't implement that interface, it is probably never matched, so its view survives the delete.

The least intrusive fix is to have DigitalGroupViewModel also implement IVirtualChannelGroupViewModelBase. The existing cleanup path then treats digital groups like virtual channel groups, and I avoid a second, digital-only removal path. I still need to check which members the interface requires, and whether the class already provides them or needs small additions. The test creates a digital group through ChannelSettingsModel and confirms "DigitalGroupView" is present. It then runs DigitalGroupDeleteViewModel's DeleteCommand, pumps, and asserts that the view is gone.